The customizer test classes have names like CustomizeC2Tests, CustomizeC3Tests, CustomizeC6Tests and Customize2Tests. These are batch numbers, and they say nothing about what each class covers. Someone reading a failing test run, or trying to find where a given customizer is exercised, has to open each file to learn that one class covers the abc-to-belbetix customizers and another covers the ones that need host members. The classes should be renamed after what they test, and every cross-reference to their shared helpers should be updated so the test project still builds and behaves exactly as before.

In this file the class is CustomizeC3Tests. Its summary comment already says what it covers: customizers of abc, albevex, alnefen, alvenor and belbetix, loaded by key from Plugins/Customize.dll. The class name only carries a "C3". The tests in it do not own their scaffolding. For saving a record, loading a customizer by key, standing up a local platform, checking what was sent and finding a free port, they reach into Customize2Tests through SaveRecord, Load, Platform, Sent and FreePort. So renaming here is not only about this class. It follows from renaming the helper class everything leans on.

The naming scheme I'm moving to describes each group by its content. This class becomes AbcToBelbetixCustomizerTests, matching the alphabetical span its summary lists. CustomizeC2Tests, whose summary talks about root-level folders such as SerialPacketAdapter and the underscore folders, becomes RootFolderCustomizerTests. CustomizeC6Tests covers customizers that needed host members and becomes HostMemberCustomizerTests. Customize2Tests probably covers the customizers in lowercase-named folders, which is why I'm calling it LowerCaseFolderCustomizerTests, though I should confirm that against its own summary before committing to the name.

I considered keeping the old names and adding better summaries. The summaries are already there, and they don't help, because test runners, filters and search results show the class name. I also considered moving the helpers into a separate shared class. That would be a bigger structural change touching every caller's semantics and possibly visibility, and renaming alone is what's needed. The helpers stay where they are, as static or nested members of the renamed lowercase-folder class, and callers only change the qualifier.

What has to change beyond this file: every reference to Customize2Tests across the test project, which includes the root-folder and host-member test files and an API-facing test file that also calls CustomizeC2Tests.WithMainWindow. Those calls must switch to RootFolderCustomizerTests.WithMainWindow. The constructors have to be renamed alongside the classes, since C# requires the constructor name to match. Each constructor still calls TestDatabases.Use(). Some of this file's fixture folder names include "c3", for example the c3videos video path. That is data rather than a type name, so I'll leave it. Renaming it would risk mismatching whatever else expects that folder. There may also be other files not yet checked that reference the old names, such as test-run filters, scripts or documentation. I'll search the whole solution for each old identifier to be sure.

Edge cases are mostly about the compiler catching things, since these are plain type references. The one subtle area is nested types. Platform is used with new and a using block, and it moves with its parent, so references like LowerCaseFolderCustomizerTests.Platform have to resolve the same way. Any string-based references, such as test-class filters in configuration or trait names, would not be caught by the build and need a text search.

No new test is needed, because behaviour must not change. The check is that the project builds with no remaining mention of Customize2Tests, CustomizeC2Tests, CustomizeC3Tests or CustomizeC6Tests. After that, the same set of tests should run and pass under the new class names, with each assertion untouched: the abc scale's reserve number, the albevex login and upload payload, the belbetix video upload, and the alnefen re-upload marking uploadZcState as 1.